Stylesheets referenced from XSLT, such as a relative name resolved beside a base URI, are not found when their folder path contains spaces or other characters that get escaped in a URI. Resource-string substitution in transform results can also write the replacement onto the wrong text node when the result document keeps whitespace. Both should work. A stylesheet that is not a local file should load without document() or script support; local files keep both.

The lookup code turns the input into a Uri and checks File.Exists on inpUri.AbsolutePath, both for the direct URI and for the one built beside baseStylesheetName. AbsolutePath keeps percent-escapes, so a folder like "my styles" becomes "my%20styles" and the check fails. LocalPath unescapes and gives a usable file-system path, so I use it in both places. Next, the load step always builds XsltSettings(true, true). I make that depend on File.Exists(styleSheet): a local file keeps document() and script, and anything else gets XsltSettings.Default. An invalid stylesheet should still be reported through the existing load error, and the caller's tests check the IDS_XSLT_LOAD message for that.

SubstituteXsltResourceStrings selects //text() from an XPathDocument built through an XmlNodeReader. It records node indices and probably applies the replacements to text nodes of xsltResultDoc by index. The two trees do not have to hold the same text nodes, whitespace in particular, so with PreserveWhitespace the indices drift and the wrong node gets replaced. Navigating xsltResultDoc.CreateNavigator() directly keeps the selection and the replacement on one tree, so the extra copy is not needed. Tests should pin three things: a stylesheet in a directory with a space resolves beside the base URI; a whitespace-preserving document with an escaped esri:Abstract in its second element gets the substitution there and leaves the first element unchanged; and an invalid stylesheet produces the load error and no output file.